PlotItem no longer matches the widget type enum it switches on. It refers to DynamicUIControlData.WidgetType members such as UIContainer, UIToggle, UISprite and UIButton, which do not line up with the names the enum uses. Other UI classes have the same problem under different spellings. The project should compile again, and PlotItem's containers, toggles and sprites, plus its guide click event, should be recognised by their real widget types.

PlotItem overrides OnAutoWidgetAssebled and switches on widgetType to pick out containers, toggles and sprites by name. It also raises a GuideTargetClick event tagged with a button widget type for "bottom". All four references use UI-prefixed names. The neighbouring UI classes use yet other spellings, such as UILabel, LabelWidget and BUTTON_WIDGET. The enum members the code is converging on are Container, Toggle, Sprite, Button, Lable, ProgressBar, FilledSprite, PopupList and TextInput. So I'll point PlotItem at Container, Toggle, Sprite and Button, and leave the branch logic and widget casts as they are.

I could add aliases to the enum so each file's spelling keeps working. That would leave several names for one value, and two aliases in the same switch would collide, so aligning the callers is cleaner. I'll keep "Lable" as the enum spells it even though it looks misspelled. The guide event has to carry Button, because the guide system presumably matches on type plus name. The other UI classes need the same renaming, and the remaining files are still to be checked. A test should confirm PlotItem's container, toggle and sprite handlers fire for the named widgets, and that clicking raises a guide event with Button and "bottom".